The 3000000 cutoff that separates reserved records from measured BIM records is written as a bare literal in many data managers and data classes. The managers offset placeholder ids by it, and the filters and area logic compare against it. It should come from one named definition, so the boundary cannot drift between places and its meaning is clear.

Today this file keeps only curtain panels with an Id below 3000000 in its first loop. In the mullion loop it counts only mullions that are not excluded by field 6 and also have an Id below 3000000. Other managers use the same literal when they create invalid or placeholder records, for roof soffits, foundation slabs, walls, ceilings and curtain walls, by adding it to NextDataID or to an existing Id. The data classes use it in their surface and summing checks. If any one copy changed, records would be misfiltered, so all of them have to point to the same definition.

I am replacing each literal with (int)ReservedId.kFirstViewportFormsId. That value probably equals 3000000, but I still need to check it, because behaviour must not change. The cast is needed because it is an enum member. Tests should pin that an Id of 2999999 is counted here while 3000000 is skipped, and that placeholder ids still come out as NextDataID plus the offset.